The tree-view save/load code that works on the SQLite-backed tree store reads each thread's keys in their escaped form and then undoes the escaping itself. It should get the keys exactly as stored, so node names with backslashes keep working even if the escaping rule changes.

Today `TreeDBClass.Keys` returns every key with each "\" doubled. The tree-view saver goes through `vTarget.Keys` to find stale "Node" threads, and `LoadTreeViewExpanded` goes through `Store.Keys`. Both immediately apply `Replace("\\", "\")` to turn the keys back into what `DataType`, `Thread`, `DataValue` and `RemoveData` expect. That round trip only works while `Escape` does nothing but double backslashes, which makes the caller depend on an internal rule. `TreeDBClass` already has a private `RawKeys` that runs the same ordered query without escaping. So I will make it `Friend` with a short doc comment, and rewrite `Keys` as `RawKeys` mapped through `Escape`, so the query lives in one place.

The other choice is to add a public unescape helper. That keeps the pointless round trip, and exposing `RawKeys` within the assembly is enough. Any other callers of `Keys` that unescape the same way probably need the same switch, so that still needs a look. A test should save and reload a tree whose node names contain single and doubled backslashes. It should check that such nodes are not removed as stale, that their expanded state comes back, and that `Keys` still returns escaped keys in rowid order.